The comparison ignores the projection mode the user picks in its settings. Deviations are reported along the task's axis whenever one is set, and in total otherwise. The chosen mode should decide this, so the output shows what the user asked for.

Right now `ProjectionTask.OutputMode` is derived only from `Axis`. Undefined gives `Total` and anything else gives `AlongAxis`, from an enum that has no link to `ComparisonSettings.ProjectionMode`. The metrology code reads `projTask.OutputMode` to pick between full and per-axis signed errors and deltas, so the user's `DesiredProjectionMode` never reaches the output. I'll delete `OutputMode` and have each call site read `Settings.DesiredProjectionMode` directly. I prefer that to keeping the property and feeding it from settings, because that would be a second copy of the state that can fall out of sync. I'll turn `ProjectionModeOutputType` into a static holder whose `Total` constant is `ProjectToReference`. The existing `== ProjectionOutput.ProjectionModeOutputType.Total` checks then keep working, and `GetAxisValue` and `GetDeltaVectorInCartesianSpaceButProjectedToAxisIfNecessary` take `ComparisonSettings.ProjectionMode`. I'll also update the `Axis` doc comment so it says the axis applies only outside the total mode.

While I'm in this code I'll make two related fixes. `DistanceFromSource` becomes the compensated `SignedDistance`, and the modified probe surface points use `projTask.GetCompensatedPoint`. The signed-error path still falls back to the full distance when `Axis` is Undefined. The delta paths, though, call the axis helper whenever the mode isn't `Total`, so I still need to check what it returns for an Undefined axis. The UI visibility checks must switch to the renamed `OutputMode` values Cloud, Mesh and VectorGroup. Tests should pin down the following. With an axis set, `ProjectToReference` gives the full distance, and any other mode gives the axis component. An Undefined axis always gives the full distance. Probe points equal the compensated point.